In the emitters dialog, if I delete every user-defined radiator and then accept, the room's emitter is replaced by the radiator I deleted last. Accepting with nothing left to choose should leave the room's current emitter unchanged, both on screen and in the generated document.

The reload of the user radiator list clears the text and the items of ccf_usuario_nome_radiador and then calls limpiar_pnl_usuario. It never touches the public outputs nombre_radiador, nombre_marca, id_marca and dW_emitidos. Those are set only by the selection handler. After a delete, cargar_marca_definidos_por_el_usuario reloads the list. If rows remain, index 0 gets selected and the handler refreshes the outputs. If no rows remain, nothing is selected, so the outputs still describe the radiator just removed. The caller then probably applies that radiator to the room.

I could reset the outputs in the delete handler only when the list ends up empty. Resetting them in the reload itself is simpler and covers every path that empties the list. It does no harm when rows exist, because the selection that follows fills the outputs again. I'll clear the names and set id_marca and dW_emitidos to -1. I still need to check that the caller treats those values as "nothing chosen" and leaves the room as it is. I'll also reword the comment at the reselect so it says where the reset values come from.

The test needs two user radiators, deleted one after the other, then accept. It should check that the room still shows "Panel 600" and that the list is empty when the dialog reopens.